In the email template editor, saving or deleting a template gives the user no confirmation. The "Plantilla guardada." or "Plantilla eliminada." notice is lost as soon as the template list reloads. Users then can't tell whether the action worked and may press the button again. After a save or delete, the status message should stay visible, and a test should guard this.

Today `PlantillasCorreoEditorViewModel` sets `Estado` right after the repository call and only then rebuilds the screen. On save it runs `Cargar()` and selects the new template by id through `PlantillaSeleccionada`. On delete it runs `Nuevo()` and then `Cargar()`. Something in that rebuild probably resets `Estado`: the reload itself, the selection change that reloads the editor fields, or the clearing done by `Nuevo()`. So the confirmation is overwritten before the user sees it. I could make `Cargar` and the selection handler leave `Estado` alone. But they probably clear stale messages on purpose, for example when the window opens or the user picks another template. The smaller fix is to set the confirmation last, after all the reloading and selecting is done. The catch branches are untouched, so a failed save or delete still reports its error.

The test should drive the real window under Avalonia headless. It opens `PlantillasCorreoEditorWindow`, starts a new template, and gives it a name and a message containing `<br/>`. It then saves and checks `Estado` and that the stored `Mensaje` matches exactly. Finally it deletes, checks the deletion notice, and confirms the template is gone from `AccessPlantillasCorreoRepository`. Deleting the template also cleans up the test data.